When a skip, material or RMC job's time is changed from the scheduling screen, the audit log entry "Time changed from X to Y" shows the new time in both places. The previous time is lost, so anyone reading the history cannot tell what the job was moved from. This makes the log useless for tracing schedule changes and settling disputes about when a job was meant to run. The log should record the time the job had before the edit as the "from" value, for all three job types.

In each of the three branches, skip, material and RMC, the code first checks whether the job's Time string differs from timeConverted.Value.ToShortTimeString(). If it does, it overwrites job.Time with the new short time string and rebuilds job.Date from the existing date part plus that new time. Only later does it call LoggedDataHelper.Log with string.Format("Time changed from {0} to {1}", job.Time, timeConverted). By then job.Time already holds the new value, so the "from" slot shows the new time. The bug is purely one of ordering: the log reads the field after it has been reassigned.

The simplest fix is to capture the old value in a local string, just before the assignment, inside the same if block, and pass that local to the format call. I could instead move the logging call above the assignment. But in the skip branch the log sits inside an else branch further down, after the Date rebuild and whatever decides between the two log paths. Moving it would mean reworking that flow. A local keeps every existing step in the same order and changes only what gets printed. I'll give each branch its own clearly named local (oldSkipTime, oldMaterialTime, oldRmcTime) so they stay readable and do not clash within the method's scope.

Edge cases: the capture sits inside the "differs" check, so the log still fires only when the time really changes. The old Time could be null or empty if a job never had a time set. string.Format handles null by printing nothing, so the message would read "from  to …", which is accurate enough and no worse than today. The "to" argument is still timeConverted, the nullable DateTime itself, not the short string. Its formatting may carry a date part and so look different from the "from" value. That inconsistency exists today, and I am leaving it alone here to keep the fix narrow.

I only want to touch the "Time changed" message in the else path of each branch. The other log call in the if path (the one before each else) needs a look to see whether it also reports job.Time after reassignment and suffers the same problem. If it just describes the new time, it is fine. Nothing outside these blocks should need to change, since the locals are scoped to the if blocks.

A test should set up one job of each type with a known time, apply a different time through this path, and assert on the logged message. The message should contain the original time as the "from" value and the new time as the "to" value. A second check should confirm that applying the same time writes no EDIT log entry.